The vehicle traction form's grid does not load its rows. The data call passes only the bare traction table name where a full SELECT query is expected, so the fetch probably fails and the error is just logged. The grid should list the traction records again.

SetGridData asks DatabaseUtils.DBUtils.GetDataSet for data using only cDBDefinitions.Table_VehicleTraction, the table name. Elsewhere, GetDataSet is now being called with complete SQL text, such as the vehicle color and vehicle kind forms, and the folder dialog already passes full queries. A bare table name is probably not valid SQL to run, so BasePackage.Result comes back non-zero. The form then writes "Greška kod selektovanja podataka za grid view frmVehicleTraction" to the log, and the grid stays empty.

The smallest fix is to build the query here: "SELECT * FROM " plus the same table constant. Keeping the constant avoids hard-coding a table name, and the result checks and logging stay as they are. A test should pin down that opening the form fills the grid with the traction rows and does not hit the logging branch. Any other caller that still passes a bare table name to GetDataSet needs a look.